There are two enums for the same idea: ReferenceMode, used by AxisScaler, IVisualObject and IBoundsProvider, and RenderOptions, which the drawables receive in Draw. Both have World, Device and Physical, so one drawing option cannot go straight into the scaler without conversion or a cast. Their doc comments also disagree on whether Physical means inches or metres. I want one enum for this, used everywhere, with a doc comment that gives the right unit. Code that still says ReferenceMode, or uses Model, Relative or Screen, must keep compiling unchanged.

Today AxisScaler.Measure and AxisScaler.Render switch on ReferenceMode. Measure returns World lengths times the smaller of Width and Height, and Device lengths unchanged. It scales Physical by Units.coqu times 39.37007874015748, which the comment says is 1 / 0.0254. That is a metres-to-inches factor, so Physical is metres, as the ReferenceMode comment says. The RenderOptions comment says inches, which is wrong. The two enums declare their members in the same order, which is probably why code that passes one value to both still works. That link is fragile, and it is why the two enums should become one.

I keep RenderOptions as the single enum. The drawables already take it in Draw, and its name says what the value is for. I delete ReferenceMode from the enums file and move its 002 names (Model, Relative, Screen) onto RenderOptions as aliases of World, Device and Physical. A global using alias named ReferenceMode keeps older callers compiling without touching them. I do not do the reverse, keeping ReferenceMode, because that would mean changing every drawable signature. I do not add casts, because they would keep two types alive. In AxisScaler.Measure, AxisScaler.Render, the Physical calls in the point-measuring helper, IVisualObject and IBoundsProvider, I switch the parameter types and case labels to RenderOptions.

The aliases have the same numeric values, so the switches must keep using only World, Device and Physical. A case for Model next to World would not compile, because the two labels would have the same value. ToString of an aliased value may print either name, so nothing should depend on it. Other implementers of IVisualObject or IBoundsProvider still need checking. The alias should cover them, but an explicit interface implementation that names ReferenceMode deserves a look. The tests should pin down that Render with World maps (10, 20) to (60, 80) on the 200x100 uniform scaler, and that Measure(5, Device) returns 5. A Model value should give the same result as World.